When the modem answers a login attempt, the detected symbol is currently the last whitespace-separated token. That token is empty when the answer ends in whitespace. A rejected login ("Login incorrect" followed by a fresh prompt) looks like an ordinary login prompt. The state detection should instead see the real final prompt line, such as "jlink3g login:", and it should recognise a rejected login.

Today GetSymbolFromAnswer first checks for "Login timed out", then handles the LTE case, and otherwise returns result.Answer.Split(new char[] {}).LastOrDefault(). Splitting on an empty separator array splits on whitespace. A trailing newline or space therefore produces an empty last element, so the symbol comes out empty. A prompt containing a space also loses everything but its last word, so "jlink3g login:" becomes just "login:". Separately, when the device prints "Login incorrect" and then re-prompts, the answer ends in the login prompt. The failure is reported as if we had simply reached that prompt.

I keep the timed-out check first. After the LTE branch I add a check for "Login incorrect" that returns that text, so it wins over the prompt that follows it. Otherwise I trim the whole answer, split on '\n', take the last line and trim it again. Trimming per line also removes a '\r' in CRLF output, and an answer that is all whitespace yields an empty string rather than throwing. Callers that map symbols to a LoginState, probably GetInitialState, need a look so they handle "Login incorrect" and full-line prompts. Tests should cover a trailing newline, CRLF endings, "Login incorrect" followed by a prompt, and timed-out answers.